When SSO sign-in fails, the user lands on the generic error page, and that page treats the failure like any ordinary application error. This covers a SAML exception, any other error while talking to the SSO system, and an empty user name. The same happens after a session error. At these points the user probably has no valid login, so the error page should handle them as sign-in or session failures and not as errors inside a working session.

In AssertionConsumerService there are three failure paths: the inner SAML catch, the outer general catch, and the branch where sUserName is empty. Each one logs, builds an AlfaException or an AlfaLoginException, and calls SystemError.RedirectToErrorPage(Response, exTmp). The session-error handler in the other file makes the same two-argument call. So the error page cannot tell that these redirects come from failed authentication or a broken session. It probably behaves as if a normal signed-in user hit an error, which is wrong when no login exists.

I can't let the error page infer this from the exception type. Both SAML catches build a plain AlfaException with ErrorCode.SolutionError, and that looks like any other solution error. Only the empty-name path uses AlfaLoginException. So each of these call sites passes true as an explicit third argument. The existing three-argument form of RedirectToErrorPage and what exactly its flag does still need a look.

The ThreadAbortException catch stays as it is, because the redirect ends the response. All other callers of the two-argument call should keep their current behaviour.

A test should check that each of the four paths sends true, and that one ordinary error path still behaves as before.